Coins from a plane's barrage, the rigid falling kind, can add to the score while they are nowhere near the critter. Score, high score and the collected-coin count then go up for coins the player never touched. Only coins the critter actually reaches should count, and the start-to-menu playthrough test should catch any coin that scores far from the critter.

The playthrough test turns on the tutorial, starts the scene and clicks Play. It taps to make the critter jump, spawns one ordinary coin just above it and runs the game until the menu. It then checks that some score was made, that the score equals both the high score and CoinsCollected.Count, and that there are no errors. Rigid coins are never used, so a coin that is collected at a distance goes unnoticed. Its point is counted consistently everywhere, and the equality checks still pass. Counting alone cannot tell a real pickup from a bad one. So I want each collection to report where it happened, and the test will keep the largest distance from the critter. That probably means a collected event on Collectible that carries the coin's position. The cause is probably in how collection is triggered, and I still need to look there to fix it.

In the test I subscribe before Play. I spawn three rigid coins six units right of the critter and six units up, one frame apart, so that each is a separate spawn. After the run I assert that the farthest collection is under 2 units. The ordinary coin directly above the critter stays well inside that limit. The subscription is to a static event and is never removed, which is worth keeping in mind for later tests. The scene setup also needs small fixes: the jump sound should not play on awake, and the pregame screens should start inactive.